When a malformed episode package is read, the failure surfaces as whatever low-level exception the JSON reader happened to throw. That can be a parse error, a missing property, a wrong value kind or an unparsable GUID. Callers reading single contexts already get one consistent "episode_context_invalid" data error, but package reads do not. Package reads should fail in that same single way, so that callers can handle every bad input uniformly.

ReadPackage checks the size limit and parses the bytes with a depth limit of 24. It calls RequireUnique and then checks the header: the root must be an object, schemaVersion must be 1, and organizationId and layoutId must match. Last, it hands the raw contexts array to ReadContexts. ReadContexts already wraps its own failures, catching JsonException, OverflowException and ArgumentException and rethrowing them as InvalidDataException("episode_context_invalid"). ReadPackage wraps nothing. A truncated document throws JsonException from Parse. A missing header property throws KeyNotFoundException from GetProperty. A property of the wrong kind throws InvalidOperationException, and a malformed GUID throws FormatException. All of these escape raw.

I will put the parse and header logic inside a try block. I will catch exactly those four types and rethrow them as the same InvalidDataException with the original as the inner exception, so the message matches ReadContexts. I am keeping the filter narrow rather than catching Exception, so that unrelated bugs still surface. The Invalid() throws and ReadContexts' own InvalidDataException are not in the filter, so they pass through unchanged. GetInt32 on a number that does not fit can probably throw FormatException too, and that is covered. The size check stays outside the try.

Tests should cover four inputs: invalid JSON, a missing layoutId, a string schemaVersion, and a bad GUID string. Each one should produce InvalidDataException carrying the expected message and the right inner type.